Several test classes borrow their shared game-loading helpers from other test classes whose names only say which batch of work they were written in. Examples are the `LoadGame` and `ReelSet` helpers reached through `PartDFamilyTests`, and the Epic Monopoly loader reached through `PartFVelranexTests`. A reader of the Twin Fire, Epic Monopoly, Hydra feature, Yahtzee Shake It or Frozen Inferno tests cannot tell from those names what the helper classes cover. The helper hosts should carry names that describe the games they test, and every caller should follow them, so the suite reads by subject rather than by history.

Right now the Twin Fire tests load their game through `PartDFamilyTests.LoadGame<TwinFireGameController, TwinFireHDSlotGame>`. They reach reel sets through `PartDFamilyTests.ReelSet`, both to check winning lines and to check whether the free and main sets are visible. The Epic Monopoly destruction test in the same file goes through `PartFVelranexTests.LoadGame`. The "PartD" and "PartF" prefixes say when those classes were written, not what they hold. The helpers are really the Hydra-family loader and the Velranex games test host, and other classes depend on them as shared infrastructure, so the odd names spread into every caller.

The fix is a pure rename of the two host classes. The Hydra family one becomes `HydraFamilyTests`. The Velranex one becomes `VelranexGamesKToWTests`, which by its name probably covers the Velranex titles from K to W. I thought about moving the helpers into a separate utility class instead. That would leave the test bodies in their old files and mean a larger move for little gain. Renaming the hosts keeps each helper beside the tests that first needed it, and every call site changes only in its class qualifier. Generic arguments, bundle names such as "HydraBase" and "TwinFireHD", and reel set constants all stay the same.

Every caller has to change together, or the build breaks. In this file that means `Load`, the winning-line loop, the free-spin visibility checks and the Epic Monopoly test. Elsewhere it means `PartCEpicMonopolyTests.Load`, the AfterShock, GreatWall2 and PeekaBooPixie tests in `PartDHydraFeatureTests`, `PartHYahtzeeShakeItTests` and `PartHFrozenInfernoTests`. The classes themselves also need renaming, in files I still have to check. I also need to search for any leftover reference to the old names, including ones in strings or in nameof calls. Whether the files holding those classes are renamed too is something I still need to look at. The test classes in this file keep their own "PartF" name for now, since renaming them is a separate decision.

No behaviour changes, so no new test is needed. The existing suite is the check: Twin Fire's line wins must still come out as multiples of total bet, and free spins must still come in blocks of 12. The main reel set must be visible again afterwards, and the Epic Monopoly teardown test must still pass. If everything compiles and these pass unchanged, the rename is complete.